Rewarded ad caching settings reach the ad mediation incorrectly. The two ampcb runtimes are requested under one combined name instead of separately, and the caching experiment is reported under a key the mediation side probably does not expect. Each value should arrive under its own expected name.

Today the RuntimeData dictionary for GameKey "ts" holds one entry keyed "ampcb_control##ampcb_var". Its value comes from RuntimeWrapper.GetRuntimeString with that same joined string, so it probably never matches a real runtime and the mediation gets an empty or default value for both settings. The fix is to read ampcb_control and ampcb_var as two separate runtimes, each under its own key. In ExperimentData, the variant chosen for the game's "admon_w2e_caching" experiment needs to be reported as "admon_rv_caching". I keep reading the variant from admon_w2e_caching because that is presumably still the name the experiment is allocated under. Renaming the experiment in the game would change allocation.

A test should set these runtimes and a w2e caching config through the game services test setup. It should then check that the mediation data carries both runtime values under their own keys, and the allocated variant under admon_rv_caching. Whether the mediation side actually expects these names still needs a look.